Two bugs in stage handling. After a race has finished, starting the next stage does not pay out its end again, because the finished state carries over. Quick races also never pick the last stage in the list. Each new race should pay its end normally, and every stage should be a possible quick race.

LevelSetup already resets isQuickRace so a stage started after a quick race is not treated as one. It leaves GuiManager.isFinished alone, though. Once one race has set it, the next race presumably sees itself as already finished and skips paying its end. Clearing isFinished next to isQuickRace fixes this where every stage starts, so I don't have to rely on whatever code ends a race. I'll extend the comment to explain why.

For the quick race, the int overload of Random.Range already leaves out its upper bound. Passing Count - 1 therefore drops the last stage: with 5 stages it picks 0 to 3. Passing Count gives 0 to 4. The comment that gives that range as 0 to 3 needs fixing too. The tutorial branch still always uses stages[0]. Tests should check that isFinished is false after LevelSetup. They should also check that, once the tutorial is completed, the quick race can land on the last stage.